Reading a Datacal .dcc or .dcb file should accept only what a document can hold. Today a file that contains an object of some unrelated type gets that object built before the load fails. Such a file should be refused before any of its objects exist, and every entry point that reads these files should fail cleanly.

Separately, number parsing in calculated-burst expressions is wrong. Negative numbers and numbers written like ".5" do not parse. Under a culture that uses a comma, a dot is not read as the decimal point. Expressions must give the same result whatever the user's regional settings.

Document and burst files are read back with BinaryFormatter through a DatacalFileStream. The read accepts whatever type the stream names. A type mismatch is only noticed after the object already exists, when the result is cast or used. What I want is for the type check to happen first, while the stream is being resolved. A SerializationBinder fits that. Its BindToType looks up the named type. It allows primitives, types from the assembly that holds MemoryBurst, and List<> of those. Anything else throws SerializationException. I prefer this to a check after the read because a later check cannot undo the construction. I still need to confirm that every reader uses the binder: LoadConfigFile, LoadMemoryBurstFile, and the Deserialize methods of ConfigElem and CalibReportElem. I also need to check that strings and other simple values written in existing files still pass.

To show that nothing gets built, the test needs a type that no document contains and whose creation can be seen. A small serializable class with a static counter, bumped in an OnDeserialized callback, does this. I serialize one to "other.dcc". The test then checks four things: LoadConfigFile returns -1 with its dialog answered OK, LoadMemoryBurstFile returns non-zero, and both Deserialize calls throw SerializationException. Last, the counter is still 0. The counter is the real pin, because the return codes alone would also pass if the object were created and then rejected.

The expression parser has three separate faults in the number reader of CCalcul. First, it calls sbuf.Replace for the decimal separator but throws the result away. Second, it converts with Convert.ToDouble in the current culture. So under fr-FR, "1,25" is never normalised, and "1.5" is read with the wrong separator. Third, it grows the prefix from zero characters until conversion fails, so a lone "-" or "." stops the scan at once. I will assign the replaced string and convert with the invariant culture. I will also start the prefix at the first digit, since "-", "." and "-." never convert by themselves. The growing-prefix loop stays as it is.

For edge cases, "B(B1)*-2+.5" has a minus right after an operator and a number that begins with the separator. With B1 at 2.0 it must give -3.5. Under fr-FR, "1.5+1,25" must give 2.75. That means the dot still works after the comma has been replaced, which is probably what users expect when they type either form. The test must set the thread culture and restore it in a finally block, so later tests do not inherit fr-FR.

While in CCalcul, I also want to close the reader before returning CANTFINDLINE, so the file is not left open when the title line is missing. The tests for both parts go into the existing load and calculation tests in DocumentTests, so they reuse the burst "B1" and the temporary directory.